The ring stress class for two loads at an angle (ClsRingTwoLoadsAtAngle) does not compile cleanly. Its imports bring in CommonUnitBase both plain and in a generic form. `Unit.Stress` in the worst-case stress call does not resolve clearly. The default moment property `M` is Private, so derived ring classes cannot use it. I want the file to build without ambiguity and the moment lookup to be available to subclasses.

The file imports ZalsaDex.CommonUnitBase and also ZalsaDex.CommonUnitBase(Of Double). That generic import form is questionable in VB, and it probably puts a second `Unit` member into scope next to the one the code means. As a result, the bare `Unit.Stress.Ksi_Mpa.Places2` passed to WorstCaseCol.AddMaxStress cannot be resolved with certainty. Rather than keep guessing at import order, I'll drop both CommonUnitBase imports. I'll then write the full path, PublicUnits.Unit.Stress, which other files in the project already use for their unit formats. That keeps the reference explicit whatever gets imported later. The remaining imports stay, and I still need to confirm nothing else in this file relied on CommonUnitBase members unqualified.

The default indexed property M(Angle) is declared Private Default, which VB rejects: a default property can't be Private. I'll make it Default Protected. Protected also matches the class's role as part of the ClsRingStressBase hierarchy, where a subclass may want ring moments by angle. Public would widen the surface for no reason. The body is unchanged, so a Nothing angle still returns an empty Moment. A test should confirm the project builds. It should also check that the worst-case entry still reports fb against Fb_Allow in ksi/MPa with two places, and that M gives the same values before and after θ.